The COM wrapper around the KKM manager no longer matches the library it wraps. Calls into the device object and the enum values it relies on have changed, so the COM component is out of step and likely fails to build. It should work again against the current manager API, with sensible defaults when the device reports no status. Its behaviour should also be covered by tests that drive the text emulator through the COM interface.

Today the wrapper calls Kkm.SetParam with five arguments. The manager's SetParam probably now takes a sixth, and I still need to check what it means. I will pass null there, since the COM interface has nothing to supply, and I expect that keeps the old behaviour. I also need to confirm that null really is the neutral value. The tax-system fallback uses TaxTypeSystem.OSN, which appears to be spelled Osn now, so I rename that reference. When the status has no platform, KkmPlatform falls back to ShtrihOld. I switch that default to ShtrihM4, probably because the old member no longer fits the enum. This changes what COM clients see when no status is available, which is worth noting. AssemblyHelper probably exists in more than one of the imported helper namespaces, so I add an alias that points at the Manager's helper. The sibling COM file gets the same alias.

A test should walk a full day on the emulator: open the shift, sell, pay, and check the totals, the change given and the cash balance. It should then run an X report and close the shift. Exception mode must throw ClosedSmenaException and disconnect. Dialog mode must show the error window with the device name and still throw.